Three problems in the tree node class of the administrator need fixing. A node's context menu can open as a blank strip when it holds only hidden items. A node's ContextMenuStrip is not released when the node is disposed. Looking up a table from a table node that holds a different table does not reliably reach the right node. Menus should be suppressed when nothing is available, resources freed, and table lookups from table nodes should work.

In the opening handler I call OnOpeningContextMenuStrip and FixMenuStripSeparators. Then I cancel only when ContextMenuStrip.Items.Count is zero. Subclasses probably hide items by setting Available to false rather than removing them, so a menu whose items are all unavailable still opens empty. I want to cancel whenever no item is Available, using Cast and Any from System.Linq. I check Available and not Visible, because Visible reports false for items of a strip that is not yet shown. A strip with zero items still cancels, since Any over nothing is false. Separators count as items too, so FixMenuStripSeparators probably has to hide separators left without neighbours. That needs a look. In the dispose path the old ContextMenu is disposed but ContextMenuStrip is not, so I dispose it the same way when it is non-null.

In FindTableNode, a table node holding a different table sets tableNode to null and falls through to FindTablesNode. From a table node that probably goes the wrong way. Instead I go on from the parent, which is the Tables folder. I cast Parent to WelnetixTreeNode, which assumes table nodes always sit under such a node. A test should find a sibling table starting from another table node. Other tests should confirm that a menu with only unavailable items is cancelled, and that one available item lets it open.